The payroll and year-end bonus methods of CLS_BRISATIX are not tied to the I_FORMULARIO contract, so the class cannot be driven as a formula like the other company classes. Both methods should fulfil the interface so the calculation engine can run them uniformly.

Today CLS_BRISATIX has ProcesarCalculoNomina and ProcesarCalculoAguinaldo with the same six parameters as I_FORMULARIO. However, neither method has an Implements clause. In VB.NET a matching signature alone does not satisfy an interface member. If the partial class declares Implements I_FORMULARIO somewhere, it probably fails to compile. If it does not, callers that go through the interface cannot reach these methods. I still need to check the other partial file for the class-level declaration and add it if it is missing.

I am putting explicit Implements I_FORMULARIO clauses on both methods rather than renaming them or adding wrapper members. This keeps the method bodies and their Try handling untouched. I use the short interface name, which matches the other formula classes such as CLS_CRYSTAL_BELVOTRA and CLS_PELBENEX, so the imports must resolve I_FORMULARIO. A test should confirm that CLS_BRISATIX can be cast to I_FORMULARIO and that both interface calls reach these methods.